When a system montage fails to load (for example, cloning it throws), it is left out of the in-memory montage list. The later cleanup step then treats it as unwanted and deletes it from the external montage store, so a temporary load error permanently destroys the montage. Failed system montages should be kept in storage. Reloading a montage that comes back empty should not overwrite the cached entry with nothing. Pasted montage lines should actually be applied in ID order.

The cleanup loop walks `ExternalMontageRepository.GetAll()` and removes every montage whose ID is not in `montageCache`. When cloning a montage throws, the catch block only logs a warning, so that montage never reaches the cache. Cleanup therefore cannot tell a montage that failed to load from one that was truly removed, and it deletes both. That loses data whenever the failure is transient, such as a bad file or a schema mismatch. I'll keep a `HashSet<Guid>` of IDs whose load failed. In the catch block I'll record the ID only when the montage is `MontageType.System` and not `IsTransient()`, since only those are persisted and have a stable ID worth protecting. Cleanup will then skip any ID in that set. I prefer this to adding a placeholder to the cache, because a placeholder would show up in the UI and break lookups. The `(Guid)` cast assumes `ID` is set, which the non-transient check should probably guarantee; the ID type in the cleanup loop still needs a look.

In the reload path, the result is written into `montageCache` at `IndexOf(montageInCache)` without any check. If the reload returns null, the cache gets a null entry and later `m.ID` lookups would throw. I'll assign only when `reloadedMontage` is not null, so the old entry stays in place.

In paste, `linesToPaste.OrderBy(l => l.ID)` discards its result, so the lines are never sorted. Assigning `.ToList()` back to `linesToPaste` fixes that.

Tests should check three things. A system montage whose clone throws must survive cleanup. A null reload must leave the cache entry unchanged. Pasted lines must arrive sorted by ID.